The test host looks for the session and Person plugin sources under numbered folders with a "src" subfolder. The plugin sources now sit in folders named after the plugins, with no "src" level, so the tests can't find the files they load. The paths need to match the real layout.

Right now `Host.SessionFile` and `Host.PersonFile` are built from `Root()` plus "001_SubsurfaceScatteringSkinBetaSess/src" and "002_SubsurfaceScatteringSkinBetaPers/src". The source files moved into "SubsurfaceScatteringSkinBetaSessionPlugin_ValroLin" and "SubsurfaceScatteringSkinBeta_PersonAtom_ValroLin", each holding the .cs file directly. Any test that reads these paths probably fails to locate the source. The file names themselves, SSSSkin_ValroLin.cs and SubsurfaceScatteringSkinBeta_PersonAtom_Tessellation_ValroLin.cs, stay the same. Only the folder segments change.

I'm keeping `Path.Combine` with separate segments rather than a hard-coded separator, so it still works across platforms. The two test files whose header comments say "(001)" and "(002)" also need those numbers dropped, since the numbering is gone. I should check what `Root()` resolves to and whether any other code or script still points at the old folders. A good test is a simple check that both paths exist on disk, so a future move fails loudly rather than somewhere less obvious.